In the NitroTester raw record parsing, TryParse reads spad, number, battery and temperature from hard-coded byte offsets. The documented layout and the offsets used elsewhere can drift apart unnoticed. Parsing should take its positions from the single shared definition of the packet layout.

Today TryParse builds a Raw with Spad from buffer.Slice(0, 2), Number from buffer[2], Battery from buffer[3] and Temperature from buffer[4]. The summary on DataLength (5) even admits that TryParse repeats the offsets as literals. If the packet layout changes, or the named index constants are edited, the parser keeps reading the old positions without complaint. I'll switch the reads to Constants.SpadIndex, NumberIndex, BatteryIndex and TemperatureIndex so one definition drives both. I still need to confirm that those constants exist on Constants with the values 0, 2, 3, 4. The two-byte spad length stays a literal because no length constant is involved here. I'll also reword the doc comment so it no longer talks about literals.

Behaviour should not change. A test should feed a five-byte buffer with distinct values and check that each field lands where the layout says.